The chart shape classes for 2D area fills, 3D area fills and point markers have opaque names (zpkZ, zokZ, zxlZ). Readers of the area chart code cannot tell what each object is without opening its class. These types should have descriptive names across all chart renderers, with no change in behaviour.

In this file the area renderer walks the shape list from the last index down to 0. It casts each entry to zpkZ and, for every index above 0, links it to the previous entry through SetPrev. At the end of building a series it returns a new zpkZ that wraps the closed OZShapePolygon, the series colour, the labels and the column pivot. The name zpkZ says nothing. Sibling renderers use zokZ the same way for 3D areas and zxlZ for hidden point markers. I am renaming the types themselves rather than adding comments at each use, so every caller reads clearly: ChartAreaShape, ChartArea3DShape and ChartPointMarker.

This is a pure rename. Constructor arguments, the trailing true flag, casts and the SetPrev chaining all stay as they are. I also have to update the class declarations and every reference in the other chart renderers. That includes the C# file in oz.client.charts, which builds both shapes in several switch cases. Anything that still names the old types needs a project-wide search. A build plus an existing area chart render comparison should confirm that output does not change.